The HUD tests carry a private helper that pulls the n-th printed UI tree (the output of a `show` command) out of a Player run's captured output. Any other test that wants to inspect what the UI looked like at a given moment has to copy that string-scanning logic or write its own, and the copies can drift. Getting the n-th UI snapshot should be a plain, shared operation on the result of a Player run. The HUD tests should use it and keep checking exactly what they check today.

Right now HudTests has a static `shown(output, nth)` that walks the raw output with IndexOf. It starts at -1 and repeatedly searches for "> show" from one past the last hit. It then cuts from that hit up to the next "\n> ", which is the next echoed command, or to the end of the output if there is none. Every test in the class calls it as `shown(run.output, k)`. So the thing being asked for, "the k-th snapshot of this run", is phrased as a free function over a string, not as a question to the run.

The run's output already lives on PlayerRun, next to `errors` and `exitCode`, so that is the natural owner. I'll give PlayerRun an instance method taking the index, with 0 as the first `show`. The HUD tests then call `run.shown(k)`. A shared static utility class would also work, but it would still pass `run.output` around by hand. Other test files that spawn the Player probably want the same thing, so it belongs on the type they already get back from `PlayerProcess.run`. Those files should probably switch to it too, which I still need to check across the project.

I also want to tighten the extraction instead of moving the loop as-is. The old search matches the prefix "> show" anywhere, including any longer command that happens to begin with those characters. It also keeps the "> show" line itself at the top of the returned text. Splitting the output on the exact echoed line "> show\n" is clearer. Element n+1 of the split is the text after the n-th show, because element 0 is everything before the first one. From there I cut at the next "\n> " or take the remainder. The command echo is no longer part of the returned tree, which is what the name suggests.

Edge cases. If a test asks for a snapshot that doesn't exist, the old loop is murky. IndexOf returns -1, the next search restarts from index 0, and depending on the index the loop either quietly lands on an earlier snapshot or the final Substring with a negative start throws an argument error that says nothing useful. The split version fails with an index out of range on the parts array, which at least points straight at "not enough shows". The last `show` before `quit` still gets cut at "\n> quit", the same boundary rule as before. If a `show` is the very last thing in the output, the whole remainder is returned. The split assumes "\n" line endings in the captured output, and the old helper assumed that too when it looked for "\n> ".

Dropping the header line is safe for the current assertions. None of them look at the "> show" text. They use Contains, DoesNotContain and Matches on element lines such as `LocationDisplayElement .toast` or the inventory item patterns. The one anchored check, `LocationDisplayElement\n`, still sees the newline because the tree body keeps its internal line breaks. The cutscene test still slices `run.output` directly from "> click 1" for its log assertions, and that part has nothing to do with the helper.

For verification, the three HUD tests should pass with their assertions untouched and only the call sites changed. That shows the new method returns the same trees for indices 0 through 3 in the first test, 0 through 2 in the second and 0 through 1 in the third. A small test on a hand-built PlayerRun output would also be worth adding. It should show that the first snapshot excludes the command echo, that a snapshot stops at the next command, and that an index past the last `show` fails instead of quietly returning something else.